Choosing Shuffle All on the library's main page plays the songs in the list's normal order rather than a random one, and the player's shuffle icon stays off. Shuffle All should play every song exactly once in a random order, starting from a random song. The shuffle indicator should show it is on for as long as that list plays, and the user should not be able to switch it off. Returning to an ordinary list should clear the indicator again.

Today `PlayMedia(iter, type)` ignores any options the caller has and builds a fresh `ZMediaConductorOptions`. For `ShuffleAll` it sets `Shuffle = true`. The base `PlayMediaInternal`, however, only shuffles when `AllowShuffling && shuffleMedia && playOptions.Shuffle == false`, so a request that asks for shuffle is never shuffled. Two other gaps add to this. The Shuffle All row never tells anything its content type. The list's play path probably does not reach `PlayMedia` with a type at all. I plan to have `PlayMedia` take the caller's options, and to have the library list override `PlayAt` to pass its content type and options through. For `ShuffleAll` I keep forcing `Shuffle` on and also clear `AllowShuffling`, so the user's toggle cannot undo it. The base condition then becomes "Shuffle requested, or allowed and the user turned it on". A requested shuffle uses `ShuffleAndRewind`, so the whole list is shuffled with a new first item rather than keeping the selected one first. The repeat path needs the same condition. One side effect to keep in mind: I now write onto the caller's options object instead of a private copy.

The icon is a separate problem. Nothing tells the UI that shuffle changed, because the user never touched the toggle. In the state-update path I compare the new and previous `ContentType`. On any change I post `ZMediaConductorShuffleRepeatEvent` with `ShuffleMedia` and `RepeatMedia`, which also covers leaving Shuffle All. Whether `ShuffleMedia` reports true while Shuffle All plays still needs a look. A device test should step through all eight songs with Next and check three things: each song plays once, the order differs from title order, and the shuffle icon is lit only on the Shuffle All screens.